The untyped field indexer in the MCWorldPlayer database class declares a local variable named exactly like its type, MCWorldPlayerField, in both its getter and setter. That is confusing to read and can trip compilers or tools. Clean it up so it reads plainly, with behaviour unchanged.

The indexer that takes a general field first checks that the argument is an MCWorldPlayerField and throws an InvalidCastException otherwise. After that check, both the getter and the setter cast it into a local that is also named MCWorldPlayerField and pass that local to the strongly typed indexer. Using the type's name as a variable name makes it unclear whether later mentions mean the type or the value. It probably also triggers warnings. Renaming the local would work, but the local does nothing except hold the cast result. Casting inline in the call to this[...] is shorter and removes the ambiguity completely.

The type check and its exception message stay the same, so an invalid field still throws the same error, and a valid one still reaches the same typed indexer. Other generated classes that copy this pattern probably need the same cleanup. A test should check that getting and setting through the general indexer still round-trips a value, and that a field of the wrong type still throws InvalidCastException.